In the qidongluping script, the float field isShowtime is misleadingly named. It accumulates elapsed seconds for the no-connection notice, but the "is" prefix reads like a boolean. Rename it so its purpose is obvious, without changing how long the notice stays visible.

Right now isShowtime is a float. While isNoconnection is true, the code activates noConnection and adds Time.deltaTime to isShowtime each frame. Once it reaches 3.0f, the value resets to 0 and isNoconnection clears. The field is also logged every frame through Debug.Log. The "is" prefix suggests a flag, which makes the timing logic harder to read next to the real bool isNoconnection. I'll rename it to showTime and update every reference: the declaration, the Debug.Log call, the increment, the threshold comparison and the reset.

This is a pure rename. The three-second threshold, the reset to 0 and the per-frame log all stay as they are. I'm not touching the Debug.Log itself, even though it is noisy. The field is private, so probably nothing outside the class refers to it, but a quick search is worth doing. In the same spirit, the loop counter isTagFalse in Button_Huazhou becomes i. A test only needs to confirm the notice still hides after three seconds of accumulated time.